The item variant client service stores every server reply in a local variable named `o` before returning it or reading its `Count`. The name says nothing about what the variable holds, so the five wrapper methods are harder to read and review than they should be. I want these locals renamed to say plainly that they are the server response. Nothing else may change: the requests sent, the values returned and the exception handling all stay exactly as they are today.

Each wrapper in this service has the same shape. It builds a request such as `GetItemVariantCountRequest(filter)`, `GetItemVariantRequest(listId)`, `AddOrUpdateItemVariantRequest(model)` or `DeleteItemVariantsRequest(models)` and posts it through `_service.EncryptedClient.Post<T>`. It keeps the result in a local called `o`, then returns either `o` itself or `o.Count`, all inside a try/catch. The single-letter name is the only problem. Anyone reading the file has to check the declared type to see that `o` is the deserialized reply.

I'm renaming `o` to `response` in all five places, including the method whose comment says it sends the same request as `GetVariantsCount` and differs only in the method name written to the log. I'm keeping the explicit response types and the separate local rather than returning the `Post` call directly. The local keeps each method easy to step through in a debugger, and the explicit type keeps the file uniform. Changing that structure would turn a rename into a refactor. I'm also leaving alone the duplication between the two count methods. The comment says only the method name written to the log differs, and merging them is a separate decision.

The name `response` must not shadow anything in these methods. The only other locals are the parameters (`filter`, `listId`, `model`, `models`) and `ex` in the catch blocks, so there is no clash. The locals never leave their methods, so no callers need to change. No new test is needed because behaviour is unchanged. The existing tests for these methods, if any, should still pass, and a build confirms the rename is complete.